The social tests assume a single hard-coded mission whose identifier is "mission_1". They also assume the game goes straight into a run on a cube world. The game is moving to a set of missions with their own screens, and these tests will break or give misleading results once that lands. The tests should look up mission identifiers from the mission data instead of using fixed strings. The resume test should check that a run started through a mission carries on from where the hero left off and stays on that mission's start block. It should not depend on cube-edge jumping timing.

Today the highscore tests in SocialTests index the server record's "Highscores" dictionary with the literal "mission_1", and the companion rule tests do the same. Those tests already hold a `mission` object and set `mission.highscores`, so the key they check is tied to a name that the mission data may not use. Once there are several missions, or the first one is renamed, the assertions look up a key that does not exist and fail for the wrong reason. The fix is to key by `mission.identifier` everywhere. In the rule test that seeds a server record with a higher score, I'll build the dictionary from `Scenes.missionManager.missions` with every identifier mapped to 800. That covers every mission rather than guessing one, and that file probably needs System.Linq for `ToDictionary`.

ARunResumesWhereItWasLeft is the fragile one. It starts from `WorldTests.StartRun()` and polls with a `WaitUntil` helper for up to 20 seconds in 0.05 steps until the hero is on block 0 near the face edge. It then swipes up, waits for block 5 and the "Run" state, and later asserts the screen text contains "hero: block 5 " and that the distance matches to zero decimal places. All of that encodes the cube layout and jump timing. When a mission start places the hero on its own first block, the test no longer describes what matters.

I'd rather drive the start the way a player does. Use `Started()`, call `Scenes.missionManager.StartAvailable()`, tap Play, wait 1.5, and assert the hero state is "Run". Then record the distance and quit. After relaunching with the saved prefs and waiting a second, I'll assert two things. The distance must be within one unit of the saved value, because a small drift across the restart is acceptable and an exact match would be flaky. The hero's block index from `WorldEditor.Find().GetWorldBlockAtPoint(...)` must equal `missions[0].startInfo.blockId`. One thing to keep in mind is that this assumes `StartAvailable` picks the first mission. That's true for a fresh profile, but I need to confirm it. With this approach `HeroBlock` and `WaitUntil` have no callers, so I can drop them, and the HeroFaceJumpState dependency goes too.

I considered keeping the swipe sequence and only swapping the block number. But the point being tested is persistence of position, not jumping. The swipe version would keep the long polling loop and its timing sensitivity for no gain.

The `ShowLeaderboard` comment should also say that the first screen with a friends leaderboard will become the mission details screen once the missions' screens exist. That keeps readers from assuming the current screen is permanent. What the tests should pin down is that highscores sync under the real mission identifier in both directions, and that a resumed run keeps roughly its distance on the mission's start block.